In the setup module code that pairs property infos with grid column header texts, the zipped sequence sits in a variable named `tmp2`, which says nothing about what it holds. Give it a descriptive name so the pairing loop is easier to read and maintain, with behaviour unchanged.

The method takes the property infos from `IModuleSetupEx.GetPropertyInfoFromArray(_exprGetValueDI)` and the header texts of `dvSetup`'s columns. It zips them into `KeyValue<PropertyInfo, string>` entries. Then it loops over them and adds each key to `result` only if it is not already there, so the first header text paired with a property is kept. The zipped sequence is called `tmp2`, a throwaway name that hides the fact that it is the property-to-header pairing. The loop variable is already called `pair`, so `pairs` is the natural name and reads cleanly in the foreach.

This is purely a rename of a local variable, used only in its declaration and the foreach. Nothing outside the method is affected. The Zip still stops at the shorter list, and the duplicate-key check and the rest of the loop body stay as they are. No new test is needed. Existing behaviour, where first-seen header text wins and extra properties or columns are dropped, should still hold.